The calculation classes name the same physical units under different enum member names. This file uses TemperatureUnits.TempFehrenheit, ScalarUnits.Dimensionless and DensityUnits.KilogramPerMetreCubed. Other calculations use spellings such as degC, F, K, SCALAR, value, kg_m3, kgPerm3 and kgPerCubicMeter for the same units. This makes it hard to tell that they mean the same thing, and "Fehrenheit" is misspelled. The calculations should all refer to units by one consistent set of names. The behaviour of every calculation has to stay exactly as it is: the same units, defaults and warnings.

In this calculation, InitInputs registers the Temp input with new UTTemperature() and TemperatureUnits.TempFehrenheit, and the API60 input with ScalarUnits.Dimensionless. Each input has its warning callback, TempWarning or Api60Warning. InitIntermediates registers p60 and p with DensityUnits.KilogramPerMetreCubed. InitOutputs registers Ctl and APIt as dimensionless scalars. The units themselves are correct: Fahrenheit, a plain number, and kg/m³. Only the member names are out of step with the rest of the project.

The unit enums are being moved to a single naming scheme, and the sibling calculations are changing in the same pass. Here I switch to TemperatureUnits.Fahrenheit, ScalarUnits.Scalar and DensityUnits.Kgperm3. These are the names the other calculations now use for the same quantities, for example in the API/SG/density converter and in the steam-property code. Keeping each file's own alias would leave the inconsistency in place, so I don't do that. Adding a second set of aliases would also keep two names for one unit, so I avoid that too.

The main risk is a silent change of meaning, if a new name maps to a different unit than the old one. I need to check that Fahrenheit, Scalar and Kgperm3 are the same units that the old members referred to. Everything else stays as it is: the default value of 0, the required flags, the group names, the descriptions and the warning delegates. The kelvin-based temperature limits in the warning code depend on the declared input unit being Fahrenheit, so that mapping matters most. The enum definitions and any remaining references elsewhere also need a look. A test should feed known temperature and API60 values and confirm that Ctl and APIt match the values from before the rename. It should also assert the declared units of each input, intermediate and output.